In StatisticsDialog, the second parameter of SetLabel is named `obj`. The name says only that it is an object. It does not say that it is the statistic value to be formatted into the label for the given StatisticsData.TYPE. Anyone reading or calling the method has to look at the body to find out. I want the parameter renamed so its role is clear from the signature. Behaviour must stay exactly the same: every statistic type should still format and display as it does today.

SetLabel takes a StatisticsData.TYPE and an object, then switches on the type to choose a formatter. Counters such as statisNyan, statisTapCount, statisUseItemCount and statisSkillCount go through System.Convert.ToDecimal and then App.UnitChange with true. Time-like entries such as statisPlayTime, lastResetElapsedTime and firstestClearTime use Convert.ToString. The stage and day counts, the cuisine counts and the two totalSkillUp entries use Convert.ToInt32 followed by ToString. In every branch the argument is the raw value being shown, so `value` is the honest name for it, and I am renaming it to that.

The rename covers the parameter declaration and its four uses in the Convert calls, nothing else. I am not changing the type to something narrower such as decimal, and I am not adding overloads. That would reach every caller and would change where conversion failures surface. The comment noting that Convert.ToDecimal throws on values it cannot convert, such as a non-numeric string, stays true and stays where it is. The two separate Int32 branches could be merged, but that is outside a rename and I am leaving them alone.

Call sites pass the argument positionally, as far as I expect. A caller that uses a named argument (`obj:`) would stop compiling, so I still need to search the project for that. `value` is a contextual keyword in C# only inside property and event accessors, so it is a valid parameter name in an ordinary method. No tests should need to change; a check that each TYPE category produces the same label text would be enough to pin down that nothing moved.